The reader that lists recipients from an enveloped message has fallen out of step with the reworked ASN.1 element model that the rest of the signing code now uses. It still reaches elements through the old accessor names, so it no longer matches the types it works with. Separately, when a line is split across two input chunks, the leftover bytes are appended to the line buffer with the wrong range, so the assembled content is cut short or wrong whenever the chunk does not start at offset zero. Both need fixing so that recipient details are reported correctly again.

The reader feeds incoming chunks into `Consume`. After each chunk it checks whether `contentInfo.ExplicitContent` holds a `SignedDataContent` whose `Signers` list is complete. When it is, it calls `ReportRecipients` and stops, so the encrypted payload itself is never read. `ReportRecipients` checks that the inner content type is the plain data OID "1.2.840.113549.1.7.1". It rejects an empty recipient list, and for each `EncryptedContentInfo` it pulls out the encrypted key, the serial number as upper-case hex, the issuer as base64, and the algorithm name. It then hands those to `logger.LogDetails`.

All of that reaches into the element tree by names that the shared model no longer uses. Other code already moved to the new names. It uses `ExplicitContent.Inner` instead of `.Value`, `ChildCount()` and `GetChild(i)` for constructed lists, `oidString` on OID elements, `Name.Entries` for a distinguished name, and `Digest.AlgorithmOid` and `Digest.Parameters` for an algorithm identifier. So this file has to follow. I mean to map each access one to one onto the new accessor and to keep the logic as it is. The error codes 10193 and 10192, the content-type check, the RC2 key-size lookup through `Rc2CbcParameters.GetKeySize()`, and the non-strict mapping through `MimeSecurityReader.MapAlgorithmOid` all stay as they are. The algorithm identifier on the body is now reached through `Digest`, which is an odd name for the content encryption algorithm. Still, it is the same element that the authenticated-data path uses to get its GCM parameters through `Body.Digest.Parameters`. So I am following the model's naming and not inventing a local alias.

The second problem is in the line-buffer path. Suppose part of a line is already buffered and the new chunk supplies `needed` bytes to finish it. The rest of the chunk is then appended with `AppendRange(bytes, offset + needed, count - needed)`. Every other use I can see treats the third argument of `AppendRange` as an exclusive end index, not a length. So the correct end here is `offset + count`. With the current value the end lands before the start whenever `count` is less than `offset` plus twice `needed`, and it cuts the data short in other cases. The bug shows up even when `offset` is zero, as long as `needed` is nonzero. I still need to confirm the signature of `AppendRange` on the buffer type before I rely on this reading.

Edge cases in the buffer code stay as they are. When `needed` equals `lineBuffer.Size()` the method still returns false, and when it does not, `content` still becomes the buffer array with `contentOffset` set to 0 and `contentCount` set to its length. In `ReportRecipients`, a recipient identified by subject key identifier still reads `VersionZeroBody`. I will leave that behaviour alone here, since the goal is parity with the new model and not a change in what gets reported.

For tests, I would feed a message through `Consume` in small chunks with nonzero offsets, so that a line straddles the chunk boundaries. Then I would assert that the reassembled content matches what a single-chunk read produces. A second test should parse a message with two recipients and check that the logger receives the right issuer, serial, key hex and algorithm name in both strict and non-strict mode. That includes an RC2 case, so the key size shows up in the mapped name. A third check should confirm that an empty recipient list still raises 10192.